The audit signature screen, the one bound to FeuilleEngagementViewModel, still raises its dialogs through the older MessageBoxExtension helpers, while the rest of the app is being moved to the common message service in Valderel.Core.Navigation. This leaves dialogs on this screen reached in a different way from the other views. The "delete the auditor's signature?" confirmations and the "signature must contain more than 10 words" warnings should go through that shared service, with the same French texts and the "Validation" title. Deleting must still happen only when the user confirms.

Today the screen makes two kinds of dialog calls. Each of the two signature-clearing handlers, one for ImgSignature and one for ImgSignature2, calls MessageBoxExtension.ShowMessageOKCancel with the title "Validation", the question about deleting the auditor's signature, and the captions "Confirmer" and "Annuler". It then clears the image only if that returns true. The two save paths call ShowMessageOK with "La signature doit contenir plus de 10 mots" when the signature is rejected and again in their catch blocks. These are the last places here that use the extension helper instead of the shared service.

I am routing all of them through MessageService.Instance, which already lives in Valderel.Core.Navigation. A using for that namespace probably already exists here, but I will write the calls fully qualified, matching how the old calls were written. For the confirmations I call AskQuestionAsync with QuestionType.OKCancel and the same message and title. I compare the result to QuestionResult.OK, so cancelling or any other result keeps canDelete false and leaves the image and stored signature as they are. The existing comment about cancelling stays true. For the warnings I call DisplayMessageAsync with the message first and the title second. The argument order differs from the old helper, which took the title first, so I need to be careful not to swap them. I could also keep the extension and wrap it. But that would keep two ways of showing a dialog, and the point is to have one.

One visible difference is the button captions. The new calls pass no captions, so the buttons probably show whatever the service uses by default rather than "Confirmer", "Annuler" and "OK". I should check that those defaults read properly in French. Other views are getting the same kind of cleanup, with unused usings dropped. I should look for any remaining MessageBoxExtension callers before deciding whether the helper can go.

A test should check three things. Confirming the dialog empties ImgSignature.Source, and the same holds for ImgSignature2. Cancelling leaves each of them unchanged. A signature that is too short, or a failure while saving, shows the "plus de 10 mots" message under the "Validation" title.